Dropping resources from the resource inventory can lose items. The stored count goes down and the slot may be removed before the mod checks whether anything appeared in the world. So with no local player, with a missing drop prefab, or when spawning fails, the items are gone. A drop that cannot be made should leave the store unchanged. This applies to single-item and whole-stack drops from hotkeys too, and users should never lose items silently.

Right now the drop path lowers slot.Stack, removes the slot from resourceUI.inventorySlots when it reaches zero, and only then calls TryDropItemToWorld. That method returns void. It bails out quietly when dropCount is not positive, when Player.m_localPlayer is null, or when m_dropPrefab is null, and it swallows exceptions from Instantiate. The caller cannot tell that nothing was dropped, so the deduction stands anyway. The hotkey drops in the other component have the same ordering.

I'll make TryDropItemToWorld return a bool. It returns true when the static DropItem call succeeds. It returns false on each early bail-out. After the fallback spawn it returns whether dropObj got created. To make that work, I declare dropObj outside the try so the catch path still reaches the final check. If Instantiate succeeds and a later step throws, the object exists in the world, so true is the correct answer. Callers then drop first and deduct only on success. If the drop fails they return before touching the slot and before OnResourcesChanged, which avoids a pointless refresh. I considered checking for a player up front in each caller. That would miss the prefab and spawn failures, so the result has to come from the method that does the work.

The single-item and whole-stack hotkey paths must also move the drop ahead of the deduction and return when it fails. They should also treat a missing ResourceDrop component as a failure. A test should destroy the local player, attempt a ctrl-click drop of a stack, and assert the stored count is unchanged.